Tagging in another hero during a dungeon fight should only refresh the in-game HUD: the team list, action button, summon controller and berserk button. Today the same notice also goes to the lobby's head-ID display, which does not belong in battle. Switching heroes should raise no errors.

SetMyChar builds one SET_MY_CHAR event and passes it through Collector.Current.OnEventFlow to each handler type in its list, then fires it with ShotEvent. csSceneMgr.Tag calls it after every swap. Besides the four in-game HUD handlers, the list also names LobbyScene_Head_ID. During a dungeon that lobby handler is probably not registered, or it reacts to state that only makes sense in the lobby. Either way it has no reason to hear about the hero being played in battle, so I take it out of the list.

I could instead make OnEventFlow skip handlers that are missing, or check which scene is active. But either one would hide a wrong recipient rather than fix it. I still need to check whether the lobby relies on SET_MY_CHAR to refresh its head ID elsewhere. A test should tag a second hero in during a dungeon and confirm that the avatar changes and no exceptions are recorded.